The base list class for parse tree nodes is named `ad`, and that name shows up in public signatures across the parser, including CaseWhenProcessor.process, the visitor hooks and the typed list subclasses. Nobody can tell what the type is from its name. It should carry a descriptive name, TParseTreeNodeList, in every signature, so callers and overriders can find and use it.

CaseWhenProcessor takes its list through a typed process overload whose parameter is `gudusoft.gsqlparser.nodes.ad`. The generic process(TParseTreeNode) override casts to that same type, and the cast throws if the node is of another type. Its class Signature attribute already says AbstractProcessor<TParseTreeNodeList>, so the type name used in the code does not match the declared generic intent. I want both the overload parameter and the cast to use TParseTreeNodeList, and I will update the comment on the cast to match. The behaviour stays the same: it is the same class under a clearer name, and the cast still throws on any other node type.

The rename cannot be done in this file alone. The class declaration, its constructor, addAll and NodeSetIterator all have to move together. So do the subclasses that derive from it (TCTEList, TExceptionHandlerList, TNewVariantTypeArgumentList), the parser's yyTParseTreeNodeList field, and TParseTreeVisitor's preVisit and postVisit. Other references still need a search. A build is the real test, plus a check that a case-when list still formats as it did before.